The local in the indicator's bob code is misspelled as `targetSceenPoint`. In the trail code, a squared distance is stored in a vague `powVal`. Both names should say what the values are, so the code reads clearly and doesn't mislead whoever works on it next. Behavior must stay the same.

In the indicator's update, the code converts the target's world position to screen space with gameCamera. It then maps that point into the UI camera's world space and offsets it back along pointDir by distanceFromTarget. The screen point sits in a local named `targetSceenPoint`, which is just a typo. I'm renaming it to `targetScreenPoint` and leaving the rest alone: the sine bob on currentTime, zeroing z, and the Lerp toward a 0.05 offset along pointDir.

The same cleanup covers the trail code. There `powVal` holds a Vector3.SqrMagnitude result, both in the waypoint-drop check and in IsWithinSqrDistanceOfPoint. `sqrDistance` says what it is and matches the nearby comments about squared radii. I'm not removing the redundant Mathf.Abs or changing any comparison, because this is rename-only. Since these are locals, nothing outside their methods can reference them, and a clean compile is enough to confirm the change. No test is needed beyond checking that the indicator and trail behave as before.